The chapter/level select screen, where the "Adventure Game" title shows, cannot be left with the mouse. It only shows a "B to Go Back" style hint, which means nothing to a mouse user, so they have no way back. Mouse users need a clickable back control on this screen, shown in place of the hint text when mouse input is active. This should match the other frontend screens getting the same treatment.

Right now the screen builds a `backLabel` and a `startLabel`. In `Activate` it sets their text per input type, for example "B to Go Back" and "A to Select Chapter" on the gamepad branch. In `RegisterCallbacks` it wires gamepad events and `levelSelector.SelectedLevelChangedEvent`. Nothing on the screen responds to a mouse click for going back. I'll add a `ShadowTextButton` built the same way as some of the ones I'm adding on the other frontend screens: the same size array {1.0, 1.25, 1.1}, White/LightBlue/Blue colours, `titleFont`, centred at (0.75, 0.9). I'll add it right after the labels, which keeps the construction order matching the other screens.

In `Activate`, the button is visible only when `inputType == InputType.Mouse`, and `backLabel` is hidden whenever the button shows. That way the two never overlap, and the existing text switching stays as it is. `ButtonPressedEvent` gets hooked in `RegisterCallbacks` and unhooked in `UnregisterCallbacks`, symmetric with the other handlers, so re-activation doesn't stack subscriptions. I'm assuming the field `backButton` and an `OnBackButtonPressed` handler exist on the class, since they aren't defined in the visible code; I still need to confirm that handler raises the same go-back event the gamepad B path uses. A test should check that the button is visible and the label hidden under mouse input, the reverse otherwise, and that clicking fires go-back exactly once.